In the item grid for the transfer between warehouses, the row-move commands (move to top, move to bottom, move up, move down and the other move command) sometimes move the wrong item. The row the user has focused is not always the one that gets relocated. Instead, a different item can be duplicated into the new position while the focused item disappears or stays behind. This matters because the row order is part of the document the user is building. Each move command should always relocate exactly the item the user has focused, with no duplicates and no lost rows.

Each move handler follows the same steps. It copies the grid's data source into `myTempList`, fetches the row object to move into `temp`, inserts `temp` at the target position and removes the original. Most handlers fetch `temp` with `myGridView.GetRow(mySourceHandle)`. The one that compares against `myRowCount.myValue` uses `GetRow(selectedRowHandle)`. The list operations, such as `RemoveAt(mySourceHandle)` and the index arithmetic described in the comments, also work from those same handles.

The wrong-item symptom points at a mismatch between the handle passed to `GetRow` and the row the user actually has focused. I don't yet know exactly how `mySourceHandle` and `selectedRowHandle` are derived; that needs a look above each handler. My guess is that they are meant as positions in the underlying list. `GetRow`, however, takes a view row handle. Once the view's order can differ from the list order, for example through sorting or filtering, the two no longer point at the same record. In that case `temp` ends up as some other item, which gets inserted, while the focused item's slot is removed. That produces exactly a duplicate plus a missing row.

The user's intent is defined by the focused row, so I will fetch `temp` with `GetRow(myGridView.FocusedRowHandle)` in all five handlers. I considered reading `myTempList[mySourceHandle]` directly, which would at least match the `RemoveAt` call. But the meaning of that handle is exactly what is in doubt. Taking the object from the focused row ties the moved item to what the user selected. I am leaving the insert and remove positions and their comments alone, because this fix only targets which object is moved.

That choice has a consequence. The removal still happens at `mySourceHandle` or `selectedRowHandle`, so the fix only holds if those handles index the focused record in `myTempList`. I need to confirm, in the code that computes them, that they come from the focused row and are converted to list positions. If they do not, the insert and the removal could still disagree about which record is involved. Whatever fetched `temp` previously, the same inconsistency would remain.

There are also edge cases to check. `FocusedRowHandle` can be invalid or point at a group row or the new-item row. In that case `GetRow` returns null, or a cast to `HavaleBayneAnabarItemGrid_DapperDATA` fails and gives null, and a null would then be inserted into the list. The early `return` guards ahead of each block probably cover the first and last positions and no selection. I should check whether they also reject negative handles. The bound checks themselves stay as they are; for example, move down keeps index + 2 within `Count`.

A test should pin down the following. With the grid sorted by a column so that view order differs from list order, focus an item and invoke each move command. After each one, the focused item should be at the expected position, and the list count should be unchanged. No item should appear twice, and none should be missing. The unsorted case should give the same results as before. Another case should cover a focus on the first or last row, where the guards already return early.